Two UI tests in the iCare test suite check the same Reminders grids twice over. Job09_RemindersDetailAndAggregate asserts the Reminders tab of panel 1,1 and then asserts it again, in more detail, on the outreach roster panel 1,50. The register test checks the Register Reminders grid on panel 1,1 and later checks it again on panel 1,50. The repeats slow the tests and duplicate assertions. Each grid should be checked once, on the roster panel, with the comments still saying what is being verified. Coverage should stay the same.

In Job09_RemindersDetailAndAggregate the test opens panel 1,1 and selects "Reminders". It expects three PN rows in ugdReminders. Then it opens the roster panel 1,50, checks eleven rows and the FLU cell for ROWE,AARON, and closes it. After that it goes back to the first panel for "Reminders Agg". The check on panel 1,1 only counts rows. The roster check covers the same grid with a count plus a formatted date, so the first one adds little. I plan to drop it. I will also move the OpenPanel(1, 1) call down to just before the "Reminders Agg" tab is selected, so the panel is only opened when it is used. One point needs a look: the Reminders Agg tab should not depend on the Reminders tab having been selected first on that panel. The test helpers probably load each tab on selection. If the test still passes after the reorder, that confirms it.

The register test has the same pattern. After checking that the Reminders tab and the "Register Reminders" tool are visible, it selects Registers/Reminders on panel 1,1 and asserts BROWN,BEN and FOSTER,FRANK, leaving out DAVIS,DAN. Later, on panel 1,50, it asserts that only ROWE,CALEB appears and checks his formatted influenza due date. Both assertions test the same rule: only the panel's patients who are on the HIV register are shown. I will keep the roster version because it also checks formatting. I will reword its comment so it states the filtering rule that the removed comment used to describe.

The visibility assertion on panel 1,1 stays, so the tab and tool wiring is still covered there. No other code uses these assertions, so nothing outside the test file changes. After the change, the tests still need to pin down the roster's eleven reminder rows, ROWE,AARON's FLU date, and the Mammogram aggregate. For the register test, they need to pin down that ROWE,CALEB is the only row, plus his formatted due date.